The settings test does not go through the settings menu. It writes the music volume straight into the config and saves it by hand, so it never shows that a player can change the volume on the settings page and have it stored and read back at the next start. Playing the game also turns up a fault: the book's page-turn sound is not heard while the menu fades the sound effects. The test should reach the settings page from the main menu with the stick alone, change the music volume, apply it, and confirm the value survives a restart. The page turn should be audible in the menu.

Today the test reaches the main menu with `_game.UntilMainMenu()`. It then mimics what the menu would do: it sets `config.Data.MusicVolume` to 0.4 or 0.6, whichever differs from the old value, and calls `config.ApplyChanges(true)`. After that it waits until the save file holds the new `vm` attribute. Navigation, the spinner and the Apply button are never touched, so a broken settings page would still pass. I want the test to press what a player presses. The GUI helpers have a `GuiSteps.Stick` that waits for idle, tilts the stick for one frame and releases it. I'll add a small `Stick(stepsDown)` wrapper and switch the constructor to `GuiSteps.ToMainMenu`, so the test starts from the same GUI-ready state the other GUI tests use.

The route is: Settings is the last main-menu entry, three steps down. The page opens on speech volume. Music volume is two steps below, and accept changes it. Apply is two steps further down. I can no longer force a value that differs from the old one, so I assert `NotEqual(old, MusicVolume)` before waiting on the file. That relies on accept always moving the spinner away from its current value, which still needs a look if the spinner can wrap. The stored string is taken from the config after Apply, so the file check stays exact.

The page turn goes through the view's sfx call to `SoundManager.PlaySfx`. That call probably applies the global fade the menu puts on effects, which is why it goes silent. The view should call it with `includeGlobalFade: false`, because the book's own sound belongs to the menu. The test pins this down right after opening Settings: some `PlayAndDestroy` object must have an audio volume above zero.